The home portal panel decides once, when it first starts, whether its OK button can be pressed. If the player's gold changes afterwards, reopening the panel still shows the old state. A player who can no longer pay 100 gold can then go home anyway. The button should reflect current gold every time the panel opens.

Today Start sets the header and message text, writes goldCount into txt_GoldCount, and sets btn_Ok.interactable by comparing goldCount with currentProfile.gold. Start runs only once per object, so a panel that is closed and reopened keeps whatever interactable state it had at first start. GotoHome removes gold without checking, and its comment says the disabled button is the only guard. A stale button therefore lets a player who can no longer afford it through. The panel is opened through SetInfo, which sets the animator's IsOpen. That is the place to evaluate gold, so I move the comparison there and leave Start for the one-time text setup. The condition stays the same: disabled when goldCount is greater than gold, so exactly 100 gold still enables the button. I also update GotoHome's comment to name SetInfo instead of Start.

I could add a check inside GotoHome instead. But the comment makes the button the intended guard, and a check there would not fix the misleading button state. The existing test removes gold before the first open, so it cannot catch this bug. The test should open the panel and close it, then remove one gold, reopen it, and assert that btn_Ok shows as not interactable on the screen.